The tower chart drawing routine is hard to read and hard to maintain. Its locals have cryptic names like xsl, ail, lsl, rll, ysl, sxs, rws and cls, and it tests the tower style with bare numbers (16, 1, 2, 64, 32). A reader cannot tell which style flag switches off axes, shades walls, draws grid lines, or keeps text flat without looking elsewhere. I'd like the code to say what each value means, with local names and style tests tied to the public TowerChartStyles flags users already set. Tower charts must draw exactly as they do now.

The routine transposes the tower data and stores its row and column counts in rws and cls. When ch_State is not 3.0 it builds the 3D frame. It sets up the x and y ranges from those counts and picks a side setting sxs, which is 1 plus one more when there is a single row. It then reads several bits of ch_towerstyle: bit 16 negated into xsl, and bits 1, 2 and 64 into ail, lsl and rll. These go to CH_GRID3D. Bit 32 goes into ysl, and CH_LAB3D runs only when xsl is true and rll is false. The logic is sound. The only problem is that nothing in the names or numbers says what they mean.

I'm going to rename the locals by their role: rowCount and colCount for the counts, frameType for the side setting, and showAxes, walls, gridLines, plain and flatText for the style bits. I'll replace the literals with casts of TowerChartStyles members (NoAxes, WallShading, GridLines, Plain, FlatText) instead of adding private constants inside this file. That enum is the vocabulary callers already use to build ch_towerstyle, so reusing it keeps one source of truth. Before relying on it, I still need to check that those members are defined with exactly the values 16, 1, 2, 64 and 32. If any differs, this becomes a behaviour change and not a rename. I'm leaving the checks for bits 8 and 4 as they are for now. Bit 4 already carries a ForceZero comment, and I haven't confirmed which enum members bits 8 and 4 correspond to.

The conditions must keep their exact shape. showAxes stays the negation of the NoAxes bit, and the labelling guard stays the non-short-circuit showAxes & !plain. The arguments to CH_GRID3D and CH_LAB3D keep their order. frameType still depends on rowCount being exactly 1. Nothing in the overlay branch, where ch_State is 3.0, uses these locals apart from what this routine already does, so that path needs no change. No callers see the rename, because everything touched is local.

A test should show that output is unchanged. The best way is to render tower charts with each of the five styles alone, with a few combinations such as NoAxes with FlatText and Plain with GridLines, and with single-row and multi-row data. The results should be compared against output produced before the change. It would also help to have a small assertion that the five TowerChartStyles members keep their numeric values, so that a later renumbering of the enum gets caught.